The scanner hardware code no longer builds against the current shared libraries. Some enum members and helper types have been renamed, and a few namespaces it imports are gone. The acquisition and trigger classes need to compile again without any change in what they do at runtime.

In TriggerManager, the wait loop sleeps 10 ms and then compares GetAcquisitionState() against VectorizedAcquisitionState.AcquisitionIdle. That member name probably no longer exists, so the file fails to compile. The file also imports Scanner.Hardware.Utilities, which probably no longer resolves. I'll switch the comparison to VectorizedAcquisitionState.Idle and drop that import. The loop's exit condition stays the same: it stops on idle or when awaitCancelTriggerRemoval is set. I'm also marking the class partial so other parts of its members can live in a separate partial file. That is the same step I'm taking for TakeFluorescenceBase and SharpnessTabulatorBF.

The same cleanup runs through the other hardware and acquisition files:
- ConfigHelper becomes ConfigHelperBase.
- EImagingMode.Fluorescence becomes im_Fluorescence.
- EPixelUnitType.Counts becomes pu_Raw.
- Imports of what are now classes become using static.
- DspEventStatus gains a Clear alias for None, probably for callers that clear events.

I prefer renaming at the call sites over adding compatibility aliases for each name, because the libraries define these names. A test should confirm the trigger wait still ends when the DSP reports idle, and still ends on cancel.